When a reader station reports in to the Core, either with a status or master update or with a tag observation, nothing is written to that station's own transaction log. Operators cannot see in a station's history when it was last heard from. Each such check-in from a known station should be recorded as an "IN - SERVICE" entry.

In StationManager, two handlers look up the station with LookupStationByIPAddress on StnMaster.IPAddress. The first one then compares StnInfo.StnMaster with the incoming master, replaces it if it differs, and raises UPDATE_STATION. The second raises StationChanged with UPDATE_TAG_OBSERVATION. When the lookup finds nothing, the second one sets mUpdateStationList, and the first probably does something similar. Neither writes to the station's log, so a station that keeps reporting leaves no trace in its own history. I'll call StnInfo.LogTransaction("IN - SERVICE") in both handlers, inside the StnInfo IsNot Nothing branch and before the rest of the handling. That way the entry is written whether or not the master changed. An unknown IP only refreshes the list and gets no entry.

I haven't checked whether LogTransaction writes to a database. If it does, logging every observation could be heavy, and its cost and thread safety on this path still need a look. A test should send a status and an observation over the NAAP link, then check that the 127.0.0.1 station's log gains the entry. It should also check that an unregistered IP adds none.